When an update's downloaded image arrives and no image is shown yet, the updater throws trying to dispose the missing image. Also, if installing an update fails, the error is swallowed silently and the window stays stuck. Failures should be reported to the user and let the window close.

In the update-progress handler, when `update.DownloadedImage` differs from `_downloadImage.Image`, the old image is disposed unconditionally. On the first update the picture box probably has no image, so `Dispose` is called on null and throws. I only need a null check before disposing. The assignment of the new image stays as it is.

The install path calls `Application.Exit()` and `Environment.Exit(0)` inside a try block whose catch is empty. Any exception there leaves the user with no feedback, and `_allowClose` is never set, so the form probably keeps refusing to close. In the catch I mark the current thread as a background thread so it doesn't keep the process alive, set `_allowClose` to true, and show the exception message with `MessageBoxEx.Show` under the title "Install Failed". A test should check two things. The first update with no prior image must not throw. A forced install exception must show the message and leave the form closable.